A hold button in our controls stops working after one press-and-hold. If its Command is bound from a view model, holding the button drops that binding. After that the normal click no longer runs the bound command, and later changes to the view model property are ignored. The binding should survive a hold.

When a hold fires, the handler stashes the current Command in tempCommand and assigns Command = null so that releasing the mouse does not also run the click. On mouse up it assigns Command = tempCommand back. Both are plain local-value writes through the CLR setter. In WPF such a write replaces a one-way binding on the dependency property, so the consumer's Binding is gone after the first hold. The restore puts back the old command instance, not the binding. Using SetCurrentValue on CommandProperty for both the clear and the restore changes the effective value and leaves the binding in place. That keeps the suppression trick without forcing the control to drop its Command and intercept clicks some other way.

One edge case: if the bound source changes during a hold, the binding re-applies, and the restore then overwrites it with the stale tempCommand. That is worth a look. A test should bind Command, perform a hold, and then check three things: BindingOperations still reports the binding, a plain click runs the bound command, and the release after the hold does not run it.